The pig's collider only covers the space below the pig and stops short of its upper body, so birds or clouds that touch the top half of the sprite pass through without a hit. The pig should collide across its whole visible sprite, and still stand at the same height on floors.

Right now the BoxCollider on the pig has center y -0.8 and height 1. It spans from 1.3 below the pig's position to 0.3 below it. The bottom edge is correct: a pig standing on a floor sits 2.3 above the floor's position, and the comment depends on that. The top edge is too low. It sits below the sprite's top, so anything touching the pig higher up is missed. Moving only the center would fix the top but shift the bottom, which changes the standing height. A second collider would work, but it adds a component for no gain.

So I keep the bottom at -1.3 and raise the top to 0.4, where the sprite's top is. That means a height of 1.7 centred at -0.45. The width and the z depth of 10 stay as they are. The deep z is what pushes a pig grown inside a floor out upwards, and that still holds. I'll update the comment to say the top is now the sprite's top.

Bird and Cloud now name their GameObjects "bird" and "cloud" in Awake. That is probably so collision code can tell them apart, and it still needs a look. A test should pin down two things: the pig rests at floor + 2.3, and a bird or cloud overlapping the pig's head registers a collision.